The dialog resource parser stores its header fields under vague names. The dword read at offset 12 or 0 is called "unknown", and the item count is called "links". This makes the layout hard to follow. The variables should be named for what the fields actually are, with parsing behaviour unchanged.

The parser detects an extended dialog template when the first word is 1 and the second is 0xffff. It then reads a 32-bit value at offset 12 (extended) or 0 (classic) and a 16-bit count at offset 16 or 8. These correspond to the dialog style and the number of items that follow. Bit 64 of the style decides whether a font section is skipped, and the count drives the per-item loop. Calling these "unknown" and "links" hides that meaning, so I rename them to style and items. In extended templates offset 12 is probably the style, not the extended style, and that should be checked.

This is a pure rename. The offsets, the 64 mask, the SkipText call and the loop body all stay the same, so output should not change. I need to update every use inside this method. The variables are local, so nothing outside the method is affected. An existing round-trip test on a dialog resource, if there is one, should still produce identical bytes.